When the TTS engine chain is reconfigured, old engine instances can be left undisposed if a new engine happens to have the same name. This leaks resources such as processes, sockets or models. Every old engine instance that the new chain does not actually reuse should be disposed.

`ReconfigureAsync` takes `_lock`, rebuilds `_chain` and the health records, then walks `oldEngines`. It disposes an old engine only when no engine in the new `_chain` has the same `Name`. That test is wrong when the rebuild creates a fresh instance under an existing name, such as a new config for the same engine type. The new instance matches by name, so the old instance is skipped and never disposed. It leaks.

Comparing by `ReferenceEquals` ties disposal to identity. An old object still held by the new chain stays alive, and every other old object is disposed. If the build step does reuse instances, that still works. I also reword the comment so it talks about reused instances, not names. A test should reconfigure with a same-named but freshly built engine and check that the old one gets `DisposeAsync`. A second test should check that a reused instance is not disposed.